Several problems show up around photo handling. Images returned by GetPhotoImage become unusable or throw errors once the underlying stream is released. Writing a fetched photo to the local cache fails when the target folder does not exist yet. When no size is passed and the user setting resolves to Full, the code still goes down the reduced-size path, looking for and generating a smaller copy that nobody asked for. Finally, looking up a photo in a sequence's photo list crashes when a row has no photo number. All four should behave correctly without crashing.

GetPhotoImage builds an Image straight from the stream returned by GetPhotoStream, inside a using block. GDI+ needs the source stream to stay open for the life of the Image, so disposing it at the end of the using leaves a bitmap that fails later, often with a generic error on draw or save. I'll copy the stream into a MemoryStream, rewind it, and build the image from that. The memory stream is deliberately not disposed, because the Image owns it from then on. A null stream still returns null.

In the fetch path that writes to imgName, File.OpenWrite throws if the folder is missing, for example on a fresh cache or a new size subfolder. I'll make sure the directory exists just before opening the file, while still holding _FetchPhotoMutex, using the existing AssureDirectoryExists helper. In the retrieval logic, two branches test the photoSize parameter against PhotoSize.Full even though resolvedPhotoSize already holds the effective size. A null parameter therefore counts as "not Full" and triggers the lookup of the original on disk, and later the resize of the database original, even when the user setting says Full. Both checks should use resolvedPhotoSize. I'll also update the comment that currently documents the wrong behaviour.

In the loop over "listesequencephoto", unboxing ClassTable["no_photo"] to long throws when the value is null. I'll skip null entries before comparing, which probably covers rows not yet saved. If the column can hold a DBNull rather than a plain null, that case needs a look too.

Tests should check four things. An image from GetPhotoImage can still be drawn after the call returns. A fetch into a missing folder creates the folder. With a null size and a user setting of Full, no resize happens. A list containing a null no_photo still finds the matching photo.